Test runs sometimes hang. A sign-in made by the test harness can raise a passphrase prompt aimed at a window that an earlier test already closed, and nothing ever answers it. Sign-ins in tests should get a refusal straight away. Tests that deliberately answer prompts must keep working.

The test Harness has two entry points, NewRoot and SignInAsync. Both call InitApp and then go on, but neither resets where Svc.Reauth shows its prompts. Root screens built by earlier tests can leave the re-authentication service attached to their window. When a later sign-in offers a passphrase prompt, the prompt waits on that closed window and the test never finishes. My fix is to attach Svc.Reauth to a brand-new Avalonia Window that is never shown, right after InitApp in both entry points. My understanding is that the service then refuses the offer at once, though I still need to confirm it really refuses rather than waits when its window is not visible.

I prefer this to detaching or adding a test-only flag to the service. It only uses the existing AttachTo, and a test that wants to answer a prompt, like the new record-sections observation test, can still attach its own window after signing in. Because of that ordering, that test has to call its ReauthWindow helper after SignInSettledAsync. A regression test should run a sign-in after an earlier root screen's window has closed and check that it finishes quickly.